Two editor behaviours need to work and stay working. First, pressing Ctrl+B or Ctrl+I with nothing selected should switch bold or italic on for the text typed next, and pressing the same key again should switch it off. Today the tests only drive the editor through simulated calls, so nothing checks what real keystrokes do. Second, applying a format such as bold or centring should be its own undo step, separate from the typing before it. Otherwise Undo and Redo take away or bring back more than the writer expects, and the saved scene comes out wrong.

The existing editor tests put text in with TypeText, select with SelectWord, and call menu items or toolbar buttons directly with PerformClick or EditMenu. That is fine for buttons. It does not show what happens when a writer presses Ctrl+B or Ctrl+I, because the shortcut probably depends on the real key messages reaching txtMain. To cover that, I want keystrokes to arrive through X the way a keyboard sends them. xdotool can do this. I'll add a small helper that first moves the mouse to the middle of txtMain (converted with PointToScreen) and clicks, so the text box has focus. It then runs each xdotool command in turn, waiting with PumpUntil until the process exits and pumping messages after each one so the editor handles the keys before the next batch arrives.

The keyboard test opens scene 2, whose text I expect to be "The storm broke at night." It presses ctrl+End to put the caret at the end, then sends ctrl+b, types "Bold", ctrl+b again, then " plain ", then the same pattern with ctrl+i. Each type argument that has spaces has to be quoted inside the command string, or xdotool splits it and the spaces are lost. After saving, the scene markup should read "[b]Bold[/b] plain [i]slanted[/i] end", appended straight onto the original sentence. Checking the saved markup, not txtMain.Text, shows that the toggles became real formatting. OpenEditor is being asked for a scene ID here. I still need to check whether it already accepts one or needs it added.

The undo test types "Night fell. " at the start of scene 1. It then bolds "Night" with tsbBold and centres with tsbAlignCentre, and after that runs undo, undo, redo, redo, saving and recording the markup after each step. The expected sequence is: centring removed but bold kept; bold removed but the typed text kept; bold back; then centring back, which wraps the whole scene in [c]…[/c]. The second step is the one that matters most. If the format were merged into the typing step, that undo would remove "Night fell. " as well. I'll join all four markups into one string and compare that, so a failure shows the whole sequence at once and not just the first step that differs.

There is also a problem with test isolation. StartMainWindow gives each test a fresh XDG_CONFIG_HOME, but the settings object already loaded in memory carries over from the previous test. Settings changed by an earlier test could then affect how the editor behaves. Setting cSettings to a new clsSettings before the window starts makes each test begin clean. I'll update the doc comment to say the settings are new and that no earlier settings are held.

One catch: these tests need xdotool and an X display. The suite probably already runs under X, but xdotool has to be installed wherever the tests run.